Creating an empty pivot object under a parent at its local origin is wordy: every call to the group-node helper has to pass a position, even when it is zero. Callers should be able to leave the position out and get the origin, so building rigs stays short and readable.

The static helper G(Transform u, Vector3 p, string ad = "Eksen") creates a new GameObject, parents it to u with SetParent(u, false), and sets localPosition to p. The name already has a default, but the position does not. So every pivot placed at the parent's origin has to spell out Vector3.zero. Making p default to `default`, which is Vector3.zero for a struct, fixes that. It keeps the parameter order, so every existing positional call still binds the same way. The default only matters when a caller omits the position.

I considered adding a separate overload instead. A two-argument overload G(Transform, string) would clash in meaning with the existing (Transform, Vector3) call shape, while a default value adds no new signature. Callers that want a custom name without a position can use the named argument ad:. Other code that builds rigs can now drop explicit zero positions, but that is optional. A check only needs to confirm that G(parent) yields a child named "Eksen" at local zero.